Two trade bugs need fixing. When a trader arrival is refused or picks nothing, the custom retry day it sets is thrown away, so the normal gap always applies. When a request is fulfilled short, the items already taken vanish. Both should keep colony state consistent.

In the arrival tick, once now reaches NextArrivalDay, I call Arrive(now) and then unconditionally ScheduleNext(now). The existing comment admits it: Arrive may set NextArrivalDay on a refused or empty pick, but ScheduleNext immediately overwrites it with the normal gap. The fix I want is to call ScheduleNext only when Arrive left NextArrivalDay at or before now. That condition needs care. A custom day that Arrive sets to now or earlier would still be replaced by the normal gap. So I should check what values Arrive actually writes. A test should pin down both cases: a refused pick keeps Arrive's day, and a normal arrival gets the usual gap.

On the fulfilment side, TakeColonyItems can return fewer units than the request needs. The code then aborts without paying credits or rep, but the taken units are lost. I'll add ReturnColonyItems, a thin wrapper over SpawnUnits(dec, qty, null), matching how TakeColonyItems wraps RemoveUnits. The abort path will return exactly taken units. It's probably worth checking how SpawnUnits places units when given null. A test should confirm the colony count is unchanged after a short fulfil.